Test runs never end the way a real session does. When a test's run is disposed, the app is simply abandoned rather than quit, so shutdown behaviour is never exercised and its exceptions go uncaught. Each run should end as a user would end it: by quitting, unless the user already quit.

Today Do passes each command to Host.Run and ignores what it returns. Dispose then restores the console, asserts that the captured output contains no "Exception", and deletes the folder if the run owns it. Nothing ever sends the app a quit. Any teardown code, such as saving on exit or closing analytics sessions, never runs under test, and a failure there would never reach the "Exception" check. Host.Run already returns a bool. I take false to mean the app has ended, probably because the command was a quit.

I'll track an ended flag. I OR in the negation of each Host.Run result so that once the app ends, the flag stays set. In Dispose, if the app has not ended, I run "quit" before restoring the console. Doing it there keeps the quit's output in the captured text, so the existing "Exception" assertion covers shutdown too. I don't quit unconditionally, because quitting twice after an explicit "quit" command would not match real use. Tests like the Debug menu one, which reopens the same folder in a second run, should show that state saved across a proper quit persists.